The routine that reads a file line by line into a Hashtable never closes its reader. Each call therefore leaks an open file handle, which holds the file open and can exhaust handles on repeated use. The file should always be closed after reading, including when a read fails.

Right now the method declares the BufferedReader wrapping a FileReader inside the try block, reads lines with readLine until it gets null, and fills the Hashtable. On an IOException it only prints "I/O exception while reading" plus the tail to the console and returns whatever it has. Nothing ever calls close on the reader, so on both the normal path and the error path the underlying file stays open until the finalizer gets to it, if it ever does.

I'm moving the declaration of r up before the try and initializing it to null, so a finally block can reach it and close it when it is non-null. The null case comes up if opening the FileReader itself throws. I'm wrapping close in its own try/catch for IOException and ignoring it, so a failing close can't replace the real outcome or change the returned result. The existing catch and the return stay as they are. A test should read a file and then check that it can be deleted or reopened, and should also check that a missing file still returns an empty table without throwing.